The welcome-dialog code in the Hub stops compiling now that another `Window` type is probably visible to it alongside WPF's. The code has to build again. The dialogs it shows (welcome, support expired, wrong licence) must still open, owned by the IDE main window.

The pending-welcome block declares a local `wnd` as bare `Window` and assigns it one of the VTUIHelper dialogs. Later it declares `mainwnd` as bare `Window`, fetched from `System.Windows.Application.Current.MainWindow`, and sets it as the owner before calling `ShowDialog`. Both names depend on the file's usings resolving to WPF. With the Hub growing IDE-facing parts, `Window` probably now also resolves to another type, likely `EnvDTE.Window`, so the short name is ambiguous.

The narrowest fix is to spell out `System.Windows.Window` at the two declarations. An alias or dropping a using would reach further and could break other references in the file. Nothing else in the block changes, and `wnd.Owner` and `ShowDialog` stay WPF calls. I still need to search the rest of the file, and the other partial Hub files, for other bare `Window` uses. There is nothing to unit-test here; the check is that the project builds and the dialogs still open, owned by the main window.